Several spots in the network class use names that say the wrong thing, which makes the code hard to review. In the three network comparisons, the variables holding mean energy are called "attractors", right next to real attractor counts. The attractor-search loop calls its state index AttractorID, which clashes with the state's own AttractorID field. There are also a one-letter temporary, a throwaway local, and redundant casts. Please clean these up so each name matches what it holds, with no change in behaviour, sorting order or mutation counts.

Three places compare two networks: two comparer bodies and the class's own CompareTo-style method on this versus Other. Each computes GetMeanEnergy() for both sides and stores the results in LeftAttractors and RightAttractors. Next to them the same code compares Left.AllAttractors.Count and Right.AllAttractors.Count. Anyone reading "else if (LeftAttractors != RightAttractors)" would assume it checks attractor counts, which the line above already does. The comment says the order is cycle length, then attractor count, then mean energy, so the names are simply wrong. I will rename them LeftEnergy and RightEnergy in all three places. The comparisons, their order and their signs stay exactly as they are, because the sort order must not change.

The attractor search has the same kind of problem. Its loop variable is named AttractorID, yet it runs over indices of AllStates, is passed to SetNetToState, and is the first CurrentState. Inside the loop the code reads this.AllStates[AttractorID].AttractorID == -1, where the same word means a state index and the attractor tag. The real new attractor ID comes from AllAttractors.Count. I will call the loop variable StartState, since it is the state each walk starts from. It is only used as a local, so renaming it inside the loop is enough.

The smaller items are cosmetic. In the edge lookup the temporary Edge is named A. Only its endpoints matter for Contains and IndexOf, so TempEdge says more. In the mean-energy method the local Tad exists only to call Average() on it, so I will call Average() directly on GetCycleTrace(AttractorID). The CheckAttractorsExistence guard and the -1f fallback stay.

The casts in the mutation method need more care, because that is where I could change numbers by accident. The current code is Math.Ceiling((Double)(Count * MutationRate)). The cast applies after the multiplication, so the product is computed in whatever type MutationRate has, then widened. If I drop the explicit cast, the compiler applies the same widening implicitly when it picks the Double overload of Math.Ceiling. So the value passed in is identical and the result should not change. The comment's example (5 edges at 0.3 gives 2) still holds. One thing I should confirm is the declared type of MutationRate. If it were Decimal, the call would pick the Decimal overload instead; the ceiling of the exact decimal product could then differ in value from the ceiling of its Double conversion. I expect it is a Single or Double parameter, but I will check before dropping the cast. I will not cast the operands either, since that could change rounding.

Nothing outside these method bodies should need touching. The renamed identifiers are all locals, so nothing else can refer to them, and the public members stay the same. A build plus a quick search for the old local names in this file is enough to confirm nothing dangling remains.

For tests, the point is that behaviour stays the same. I would sort a small set of networks with each comparer and check that the order matches the old order. I would include pairs that tie on cycle length and attractor count but differ in mean energy, so the renamed branch actually runs. For mutation, a check that 5 edges at rate 0.3 yields 2 mutated edges, and that a zero count yields zero, pins the Ceiling result. For the attractor search, checking the attractor count and state tagging on a small known network covers the renamed loop.